The safety incident report page misbehaves when things go wrong. If submitting or deleting a report fails on the server, the exception escapes an async void handler: no message appears, the loading panel can stay up, and the page may break. Evidence files are also sometimes shown in the wrong viewer. A JPEG whose encoded data happens to contain the letters "pdf" opens in the PDF viewer. Failed submits and deletes should show the usual failure toast, clear the loading state and allow a retry. Evidence should open in the PDF viewer only when it really is a PDF.

The evidence popup picks its viewer by checking whether EvidenceImageString contains "pdf", ignoring case. The string is a data URL built as "data:{mimeType};base64,{base64}", so the check searches the whole base64 body as well as the MIME prefix. Any image whose encoding happens to include those three letters goes to TelerikPdfViewer. The prefix is the only part that carries meaning, so I will test with StartsWith("data:application/pdf"). I considered decoding the bytes and sniffing a file signature, but the code that reads the file already writes an exact MIME prefix, and relying on it is simpler. A test should use a small JPEG whose base64 contains "pdf" and check that it still renders as an image.

The submit method wraps its work in try/catch, but the catch only does `throw e`. The method is async void, so no caller can receive that exception, and the user sees no toast. So the catch should match the existing else branch: clear isLoadingData, add the same "Failure saving report. Make sure all dates are current." toast, and call StateHasChanged. That else branch also needs StateHasChanged, because the toast is otherwise added without a re-render and the loading state is left as it was. A test should make the submit endpoint return a 500 and then check that the toast appears, the .loading-panel-wrapper is gone, and EmailedOn is still unset. It should then submit again and confirm the second attempt succeeds.

DeleteReport has the same problem. Its finally block already clears isLoadingData, but the exception still escapes afterwards. An empty catch leaves result null, so the failure toast that follows the finally block probably runs on its own, and nothing escapes the async void method.

Two smaller things. After a file is read, tempImage is set without a re-render, so the preview can lag behind; calling StateHasChanged there fixes that. isOthersInvolvedCardValid defaults to false, which probably blocks submission for reports where that card is never touched. Starting it at true seems right, but I should check where it is read and confirm the card still sets it to false when it is actually invalid.